On the gold sale side, the stock and automatic-purchase screens fail as soon as they open. Every data call behind them still throws "GoldTrade step 2: Gold/Sale" and never reaches the database. That covers the stock per game server, stock orders in both the normal and system views, and each server's auto-buy setting. Marking an automatic purchase as paid and saving auto-buy flags also throw. These calls need to read and write the real tables so staff can see stock, handle stock orders and set which servers ship automatically.

Every public method in this class that I am concerned with throws NotImplementedException("GoldTrade step 2: Gold/Sale"). This covers GetGameServerStock, GetStockOrder, SysGetStockOrder, SelectGameServerAutobuy, SelectList, SetComplent and Update. The interface is in place and the screens call it, but nothing comes back. The sibling data classes in the same step are being filled in the same way. They use Connection.Query and Connection.Execute with positional @p0-style parameters, and Table.Insert, Table.Fill and Table.Select for entities. They also share a SaleSql helper that builds a WHERE clause from a Hashtable plus an argument list and coerces column types. I follow the same pattern so this class reads like its neighbours.

The query methods take filters as a Hashtable. For GetStockOrder and SysGetStockOrder I pass the whole table to SaleSql.Where and select from StockOrderInfo and ViewStockOrderInfo, ordered by CreateTime. The only difference between them is the view the system side reads. GetGameServerStock needs explicit mappings, because its keys do not match column names one to one. WebSiteMark and StockType compare directly on StockValuePrice. GameCode is matched against the first three characters of GameServerCode, which is how servers encode their game elsewhere in this code. The SQL uses substr and IFNULL, which fits the dialect the sibling queries already use.

The stock figure per server is the sum of StorageValue over GameAccountPartInfo rows for that server. I compute it in a correlated subquery instead of joining and grouping. That keeps each price row single, and v.* can be selected without listing every column in a GROUP BY. A server with no account parts must show 0, not null, hence the IFNULL. I also force TotalValue to decimal through SaleSql.Typed, since the aggregate's column type probably comes back as whatever the provider infers, and callers will do money arithmetic on it. StockGameServerInfo holds what a server keeps back (StorageSaveValue, StorageSafeValue). It is a LEFT JOIN on both GameServerCode and WebSiteMark, so servers without that record still appear.

SelectGameServerAutobuy must never return null. A server that has no row simply does not ship automatically, so I return a new GameServerAutoBuy carrying the requested code and the default Flag of 0. Otherwise I fill the entity from the first row. SelectList lists all settings for a game by the same three-character prefix. SetComplent sets the order's Status to Arguments.Named.StockOrderStatus.Payment by Guid and reports success only when a row changed.

Update takes a batch of settings, one per server. For each one I try an UPDATE of Flag by GameServerCode. If no row is affected the server has no setting yet, so I give it a Guid when it has none and insert it. A failed insert returns false at once. An empty list returns true. I chose update-then-insert over delete-and-reinsert so existing Guids stay stable.

Tests should check several things. A missing auto-buy row yields Flag 0 with the right server code. Update inserts on first save and changes only the flag on a second save. TotalValue is a decimal 0 for a server without parts and the correct sum otherwise. The GameCode filter matches on the prefix, and a server without a StockGameServerInfo row still appears. SetComplent returns false for an unknown Guid.